The test client's Fetch is meant to get a secondary resource, such as an image, a file or another page, with the current cookies while keeping the held page where it is. Today it inherits the rule that any answer of 500 or above fails the test at once, so a test cannot fetch something and then check the status itself. Fetch should hand back whatever status comes, error or not, and leave the judgement to the caller. Ordinary page gets and posts should still fail on a server error.

Send builds the request, reads the body into Body and Html, and then asserts that Status is below 500, putting the URL, the status and the body into the message. Get and Post both go through Send, and so does Fetch: it builds a fresh SiteClient with the same BaseUrl, follow setting and Cookies and calls Get on the decoded path. Because the assertion runs inside Send, a fetched resource that answers 500 fails the test there, before the caller ever sees Status. That is right for the page a test is driving, but wrong for a side fetch whose outcome the test wants to inspect.

I don't want to remove the assertion from Send, because every navigation relies on it to surface server errors with the body attached. A separate Fetch path that copies Send would repeat the request and response handling. The smaller fix is a private bool resource field on SiteClient, set only in the object initializer inside Fetch, with the assertion changed to pass when resource is true or Status is below 500. Since Fetch always builds a new client, the flag never reaches the held client, and Get and Post keep the strict check. Fetch's summary should say the status is now the caller's to check, and Send's should say only a page's server error fails the test.

A caller elsewhere that reads the personal-details page through Get to avoid replacing the held page probably needs to switch to Fetch. A test should show that a 500 reached through Fetch returns with Status set and no assertion failure, and that the same path through Get still fails.